Clean up compiler warnings in the MyTools helper class. The child-clearing helpers for the grid and table objects cast to Transform when they don't need to, and DayFormat declares a local string it never uses. The aim is a warning-free build and easier reading, with behaviour unchanged.

The two methods that empty GridObj and TableObj read childCount up front. They then loop that many times, each time taking GetChild(0) and destroying it. They cast the result of GetChild(0) to Transform, but GetChild already returns a Transform, so the cast does nothing except add noise. In DayFormat, strformat is set to string.Empty and, as far as I can tell, is never read again, which probably triggers an unused-variable warning. Removing the cast and the unused local clears both issues without touching any logic.

I'm deliberately leaving the loop shape alone. Destroy is deferred, so repeatedly taking index 0 may return the same child on every pass. Changing that would be a behaviour change and doesn't belong in a cleanup. The same goes for the rounding in DayFormat: it stays as it is. Before deleting strformat I still need to check that nothing further down DayFormat assigns to or returns it. A quick test should confirm that DayFormat's output and the children cleared from GridObj and TableObj are the same as before.